The reward counter field in EndoftripView is named GetRewardNum. That reads like a method name and breaks the camelCase style of its neighbours lastLevel and lastExp. It should get a clear field name so the reward-counting code reads plainly, with no change in behaviour.

The field is declared on the same line as lastLevel and lastExp, but only it is initialised there. In the lines I'm touching, AddOneReward is its only user: it increments the counter, loads the bag sprite on the first reward (when RewardImage is inactive), and writes the count into RewardNumText. The name GetRewardNum looks like a getter, and its PascalCase clashes with the other private ints. So a reader could take it for a method or property, which is a bug waiting to happen.

I'm renaming it to rewardCount and changing nothing else: same initial value, same increment, same text update. Because the field is private, other files can't reference it. I still need to search the rest of this class for any other uses of GetRewardNum, such as a reset when the view reopens, and rename those too. No new test is needed beyond checking that the count shown still goes up by one per reward.